Every repaint of the shapes on the graph canvas creates GDI+ pens, brushes, fonts and string formats and never releases them. In this shape's paint code the outline pen, the centered-text format, and everything behind the orange "in use by someone else" corner badge are left for the finalizer. With frequent repaints, especially while another participant holds a shape, GDI handle use grows and can exhaust resources. Drawing objects should be released once painting finishes, with output looking exactly the same. The other shape types need the same treatment.

In this shape's paint routine the pen `p` outlines five ellipses, each also filled with `shapeBrush`. A large fill-only ellipse then paints over the inner outlines so only the outer edge stays red. After that the pen is probably not used again, and I still need to confirm that before releasing it right after the last outlined ellipse. The `StringFormat st` that centers `mainText` is built, used once and dropped. In the corner badge branch, `FillRoundRectangle` and `DrawRoundRectangle` each get a freshly constructed `SolidBrush` or `Pen`, the Wingdings glyph gets another new red brush, and the font `f` and format `s` are never released.

For solid colors that never change I'll use the stock `Brushes.Orange` and `Brushes.Red`. They cost nothing per paint and must never be disposed, so there is nothing to track. The 3-pixel red pen has a width, so no stock pen fits. I'll create it inside a `using` block scoped to the single draw call. `p`, `st`, `f` and `s` are plain locals whose construction and use are spread over several statements. Explicit `Dispose` calls placed after their last use fit better than restructuring the method into nested blocks. `f` and `s` are declared outside the badge branch, so I need to check that nothing reads them after that branch ends. `shapeBrush` and the font for `mainText` should also get a look.

The same pattern repeats in the other shape classes' paint methods. I'll apply it consistently there: release shadow brushes, gradient brushes and outline pens, and drop the leftover duplicate `new Pen` passed where a local pen already exists. A test should repaint a remotely selected shape many times and check that GDI object counts stay flat. It should also confirm the rendered pixels, especially the badge and the red outer edge, stay identical.